Several UI tests that print a Crystal report repeat the same handling for the print preview dialog. Each one picks its own file name in the temp folder (such as K70.txt or K42.txt), casts the dialog to CRPrint, points the report's disk export at that file, exports it and closes the form. The copies are identical apart from the name, so any fix to report handling must be made in every test, and copies can drift apart. Every test that prints a report should handle the preview the same way, with each test still getting the path of the exported file.

Today each printing test in this quotes class, and the same pattern in the orders tests, builds a path from Lasernet1.mTempFolder plus a report-specific name. It then queues a Dialogs.Answer lambda. That lambda takes the CRPrint form's oRpt, sets DiskFileDestinationOptions with that DiskFileName, calls Export and closes the form. The same six or so lines are repeated, and the only difference is the file name. I want one shared helper, ReportExport, that queues this answer and returns the path it will write to. The tests then keep using `export` as before. I keep the existing queue-based Dialogs.Answer model instead of adding some new hook, because every other dialog in these tests is handled that way and the order of queued answers is what makes them work.

The follow-up print test needs care. There the CRPrint answer is queued from inside the PCFK40 answer. The queue order is the K42 print button answer, then Press("OK"), then the report export. All of these have to be registered before k40.btnPrint is clicked. So `export` becomes a string declared outside the lambda and set from ReportExport() inside it, and the closure then exposes the path to the assertions later in the test. The helper must only queue the answer and return at once. It must not wait for the dialog, or this nested case would deadlock.

The helper probably decides the file name itself instead of taking the old per-report names. I still need to check that it clears or uniquely names the file, so that a stale export from an earlier test cannot satisfy a later assertion. Tests should still show that each report's export file appears with the expected content. They should also show that the CRPrint form is closed, so the next queued dialog is reached.